When a colour lookup is added through Exterior › Primary Color › <Add New...> and its code is picked with the button beside the colour code box, the box writes the code as #RRGGBB. The lookup's swatch reads a colour lookup's code as eight hex digits, AARRGGBB, so a colour picked this way shows no swatch. The picked colour should give the lookup its swatch.

Today TryGetColor passes the trimmed Value to ColorTranslator.FromHtml, and the colour dialog's OK writes ColorTranslator.ToHtml of an RGB-only colour, which gives #RRGGBB. The lookup side reads CustomField1 with DOLookupExternal.ColorFromArgbHex. Judging by the failing swatch, that method expects eight hex digits, AARRGGBB, so #000000 from the box gives nothing. I could change the reader to accept HTML codes as well. But the stored format is AARRGGBB, and other code may read CustomField1 the same way, so the box should write what the store expects. The dialog's OK therefore writes Color.FromArgb(R, G, B).ToArgb().ToString("X8"). Building the colour from R, G and B alone forces alpha to FF, so black becomes FF000000.

The box has to read its own output back so that the button's colour and the dialog's starting colour stay right. I parse an eight-character value with int.TryParse using NumberStyles.HexNumber and turn it into Color.FromArgb. Anything else still goes to FromHtml, so existing #RRGGBB codes and colour names keep showing. Eight hex digits with FF alpha overflow a positive int, but HexNumber parsing accepts the two's-complement value, so that is fine. The test should open the lookup colour dialog from the motorcycle exterior and press the colour button, with the colour dialog's OK picking black. It then saves the form and checks that ColorFromArgbHex of the saved CustomField1 equals Color.Black's ARGB.